When two tree views are merged in the designer, a source child is sometimes paired with the wrong destination node. It gets merged into an unrelated branch, or is left out where it should have been copied. Each source child should match only a direct child of the matching destination node whose Tag is the same object reference, so that merged trees keep their structure.

The merge loop walks src.Nodes and looks for a counterpart in dest.Nodes. It creates a new TreeNode from the text, image indexes and tag when none is found, and otherwise recurses into the match. The lookup goes through FindTreeNodeByTag. The comment says children are matched by Tag reference, but that helper probably does more. It may search below the first level, or compare tags in a way other than by reference, so the found node can sit in a different branch. I still need to check its body to be sure. Either way, the merge depends on a pairing rule that the comment does not describe.

I am writing the lookup inline: a loop over dest.Nodes alone that compares child.Tag with src.Nodes[i].Tag using == on object, which is a reference comparison, and stops at the first match. I am leaving FindTreeNodeByTag as it is, because other callers may rely on its behaviour. Edge cases: two siblings with the same Tag now resolve to the first one. Null tags match each other, so untagged children merge into the first untagged sibling. That should be tested, along with a same-tag node nested deeper in dest, which must not be picked.